When the flow lines of a GP product for a site are loaded, the price with VAT on each line should come from the GP sales price saved when the GP item was created. Today it does not: the line falls back to the price stored on the legacy Kalk4 row, so the site's flow shows the wrong selling price. The saved GP price is the net sales price 2, so the line should show it with the item's tariff VAT added. A test should lock this behaviour in.

The flow-lines query in ProductionService.GetGpFlowLinesAsync left-joins dbo.talriNix_GpSalesPrice on SIFROB and takes ISNULL(NULLIF(w.CijenaSaPdv,0), k.KpIznosPrc). But ProductionGpEditWindow › CreateGpItemAsync saves the net sales price 2, and the join only reads CijenaSaPdv. When that value is null or zero, the NULLIF/ISNULL chain hides it and the line silently takes Kalk4.KpIznosPrc. So the saved price probably never reaches the line the way it is stored now.

I will have the query read w.NetPrice and gross it up itself. I join dbo.vwRobeTarife on SIFROB and multiply by (1 + PPP/100.0), rounded to four places. I will not save a gross copy next to the net price, because that copy could drift when a tariff changes. Working it out from the net price and the live tariff keeps one source of truth. Edge cases: with no tariff row, ISNULL(t.PPP,0) gives back the plain net price. With no saved price, or a saved net of zero, NULLIF turns the result to null and the line keeps falling back to KpIznosPrc, as it does today. The other columns and the order-filtered join branch stay as they are. The CijenaSaPdv output name stays, so callers reading line.CijenaSaPdv need no change.

The test needs the legacy Kalk4 shape, so it adds F8, KpSifKom and Datum if they are missing. Then it runs EnsureSchemaAsync and creates a GP with net price 2m under the 17 % tariff. It inserts one Kalk4 row for a fresh site with KpIznosPrc 5 and KpKolOst 3, and calls GetGpFlowLinesAsync("G", site). It must assert a single line with the GP's SifRob, quantity 3 and price 2.34, not the fallback 5.